The photo scene tests do not cover the effect button or the Next and Back buttons. A test is wanted showing that the effect button cycles the character's effects, that Next leads to place selection, and that Back returns to the main menu.

The photo scene tests cover shooting, but nothing checks the Common_Effect, Common_Next or Common_Back buttons. These are the ways a player leaves the scene, so a regression there would trap them or send them to the wrong scene. I plan one test that uses the existing helpers: EnterPhoto, Do and UntilScene. It gets the suit ParticleSystem through the Scene_Character_ParticleEffect tag and checks isPlaying as Common_Effect cycles. The first click starts the suit effect. After waiting frames it has stopped. A second click switches to the dressed effect, so the suit effect stays off. A third click brings the suit effect back.

Frame counts are the risky part. The suit effect is described as lasting five seconds, and I wait 160 frames, which probably depends on the frame rate the test harness uses and needs checking. For navigation, Next should reach GameSceneId.SelectPlace. I then re-enter with EnterPhoto(true, tDir) to reuse the same directory. Back should reach GameSceneId.Main with Main_Start present.